When a cookie is passed to the BReq post helpers (HttpPost, HttpPostImproved, HttpPostWithClient), it only reaches 127.0.0.1. Calling any other host, even "localhost", sends no cookie. A cookie without a domain should go to whichever server is being called.

In all three post paths, the cookie goes into a CookieContainer registered under the fixed address 127.0.0.1. That covers the HttpClient handler in two of the methods and the request's own container in the one built on the web request. A Cookie created with only a name and value has no domain. The container therefore scopes it to that fixed host and only sends it back there. A call to a different host, or to "localhost", goes out without a Cookie header. The fix is to register the cookie under new Uri(url) in each of the three places, so a domainless cookie takes the target's host. Hard-coding another host would fail the same way. A cookie that already sets its own domain probably still goes through the container's checks, which is worth a look.

For the test I start a local server bound to "localhost" whose handler echoes the incoming Cookie header back as the body. I then check that each of the three methods returns "sessione=abc". Under the current code this fails, because the host differs from 127.0.0.1.